The native booking adapters store their data in fields and parameters with placeholder names like `tempList` and `tempList1`. Those names say nothing about what the list holds, and this guest reviews adapter is one of them. Each adapter's list should carry a name that says what it holds, here reviews, so readers see at once what drives the row count. Behaviour must stay exactly as it is.

In `NativeBookingGuestReviewsAdapter`, the constructor takes a `List<string> tempList` and stores it in `tempList1`. The only place that list is read is `ItemCount`, which returns its `Count`. `OnBindViewHolder` casts the holder but fills no views, so the list sets how many rows appear and nothing else. The name hides even that, and the doc comments refer to "tempList". I plan to call both the field and the constructor parameter `reviews`, assign with `this.reviews = reviews`, and have `ItemCount` return `reviews.Count`. The summary comments should say "reviews" as well.

The same placeholder naming runs through the sibling adapters: filter, filter list item, announcement banner and room selection. I should rename those in the same pass, each to match what its list holds. Callers pass the list by position, so the parameter rename probably doesn't break them, though any named-argument call sites still need a check. I am not going to fix the empty bind here. That would change behaviour, and this work is a rename only. A test only needs to confirm that `ItemCount` still equals the size of the list passed in.